The products PDF report code is hard to follow because its local variable names say nothing about what they hold. The logo image is called gif_PRO even though it loads a PNG. The report heading and the column header paragraphs are called prophop, prophop3 through prophop6 and prophop61, which tells a reader nothing about their role. Anyone maintaining the header row or the column order has to trace each variable back to find its label. I want these locals to have names that describe their purpose, with the generated report exactly as it is today.

This block builds the product report. It tries to load the logo from the working directory and add it to doc_PRO, and skips the logo if that fails. It then builds a heading paragraph. If Global.secc is empty, the heading reads as the all-products report. Otherwise it names the section. Both versions include the user, terminal and timestamp. After that it creates a seven-column PdfPTable and header paragraphs for CÓDIGO, STOCK, DESCRIPCION, PROVEEDOR and VENCE. Two phrase-based cells, pCellOp for P. COMPRA and pCell, are built separately. All seven header cells are added in a single line before the default background switches to white.

There is no functional bug here. The problem is readability. The image variable is named gif_PRO but loads logo.png, so the name is misleading. The paragraph variables share the opaque stem "prophop" and are only told apart by numbers. The comment near the AddCell line warns that header order must match the column widths and the data cells. With names like prophop5 and prophop61, that order is hard to check by eye.

I will rename the image to logo_PRO, which says what it is. The paragraphs become titulo, titulo3, titulo4, titulo5, titulo6 and titulo61. That fits the Spanish labels they hold and marks them as header text. I am keeping the numeric suffixes on purpose. Renaming each paragraph after its column, such as a codigo or stock name, would be more descriptive. But it would touch more of the code and drop the existing numbering that maps to the old names, which makes the rename easy to review one-to-one. The odd 61 suffix stays as well, so the sequence matches the current structure. The _PRO-suffixed objects like doc_PRO, writer_PRO and pdfTable_PRO, and the phrase cells pCellOp and pCell, keep their names. They are already understandable, and the scope should stay tight.

Every use of a renamed variable has to change in the same step, or the file will not compile. That covers the logo's CompressionLevel assignment and its Add call. For the heading it covers the Font, both branches of the Global.secc check, Alignment and doc_PRO.Add. For each column paragraph it covers Font, Add(new Chunk(...)) and the combined AddCell line. On that line the call order must stay exactly titulo3, titulo4, titulo5, titulo6, titulo61, then pCellOp and pCell, so the header still lines up with the widths and row data. The strings passed to each Chunk, the font sizes of 10 and 9, and the left alignment all stay untouched.

These are local variables inside one method, so no other file should depend on them. I should still search the project for any of the old identifiers, in case something similar was copied elsewhere. Reflection or string lookups on local names are not a concern.

A test should pin down that the output is unchanged. The main check is that the report builds for both an empty and a non-empty Global.secc. It should also confirm the heading text, the seven header labels in their current order, and the logo being added when the file exists and skipped when it is missing. If the project has a way to extract text from the generated PDF, comparing that text before and after the rename on the same data is the most direct check. Otherwise a clean build plus a manual look at the report will do.